The tray controller only shows its status icons when it is started from its own bin folder, because the icon files are looked up in the current working directory. It should find its icons no matter where it is launched from.

Today GetServiceStatus builds each tray icon with new Icon("Paused.ico"), "Running.ico" or "Stopped.ico", so the file is resolved against the current working directory. If the tray starts from a shortcut, a startup entry or any other folder, the load probably fails. The test works around this by switching Environment.CurrentDirectory to Bin around each poll, which hides the problem instead of pinning the wanted behaviour. I resolve the files against the folder of the running assembly, computed once from typeof(modMain).Assembly.Location and combined with each file name. That is steadier than relying on the working directory.

Every poll builds a new Icon, so I also keep the previous one and dispose it after the switch when it is non-null and not the same object. The test drops its directory juggling. It now calls GetServiceStatus from whatever folder the test runner uses, asserts that icon.Icon is not null and checks which of the first four menu items are enabled.